In PanelSkinsScript, the local variable that holds the Android ad bridge is named `AdmobManager`. That name is PascalCase, like a type, and it names Admob even though the class it wraps is a generic ad manager. I want it renamed so the skins panel reads consistently. Behaviour must not change.

In two places, `SelectSkins` and the method that shows the panel, the script creates an `AndroidJavaClass` for "com.example.ucad.ADManager", calls the static "ShowInsert" on it, and then disposes it. In both places the local is called `AdmobManager`. That is misleading for two reasons. The wrapped Java class is `ADManager`, not anything Admob-specific. The capitalised name also looks like a type, not a local. I'll rename it to `adManager` in both spots. The rename is purely cosmetic: same class string, same call, same `Dispose`, same ordering relative to `Debug.LogError` and `allGO.SetActive(true)`.

I could pull the three lines into a shared helper, since they are duplicated. But that changes structure beyond a naming cleanup, so I'll keep this to the rename. Other scripts probably repeat the same pattern and may get the same rename. Those still need a look. No test is needed beyond confirming that the project compiles and that the interstitial still shows when the panel opens and when a skin is selected.